In the web helper's GET and POST methods, the reply bytes sit in a variable called dd and are then copied into a throwaway string before being returned. The name says nothing, and the extra step adds noise. Readers should be able to see at a glance what each line holds, while behaviour stays exactly as it is.

GetByUrlAfter builds a MyWebClient with 10 and downloads SynUrl plus the suffix. The two-argument Post sets a form-urlencoded Content-Type and uploads the UTF-8 bytes of the JSON with "POST". Both methods store the reply in dd, decode it with Encoding.UTF8 into str, and return str. The name dd is unclear, and str exists only to be returned. This is part of a wider naming cleanup: other files are also dropping names like span1, fileDb2 and post_json.

I'll rename dd to replyBytes and return the decoded string directly. That keeps the same client, URL, method, header and encoding, so no caller sees a difference. I'm not touching the one-argument Post overload or adding disposal of the client here, because either would be a separate change. A test, if one exists, should only confirm that the returned string is still the UTF-8 decoding of the server reply. The change itself is a rename plus dropping str.